The report class sets its running decimal fields, decURkei and decSori, through a needless runtime call, System.Convert.ToDecimal(0). Its doc comment explains that call instead of the field's purpose. I want plain zero initialisers and a simpler comment, so the code reads clearly without changing behaviour.

At present decURkei and decSori are set to System.Convert.ToDecimal(0). This gives 0m at run time, and the summary on decURkei spends a sentence explaining that. It is conversion scaffolding with no purpose. A decimal field already defaults to zero, but I prefer writing 0m over dropping the initialiser. The zero start stays visible, which matters because the decSori comment stresses that the value persists across sections while the report instance lives. Behaviour is identical: both fields still start at exactly 0m, and whatever assigns them elsewhere in the class is untouched.

This goes with the same kind of tidy-up in other files: removing redundant loop-bound temporaries, a redundant objDB variable, needless TextBox casts, and dead locals. Nothing outside this class reads how these fields are initialised, so nothing else has to change. A report test would only need to confirm that output totals built from decURkei and decSori are unchanged.